When the configuration sets stringEqualityIgnoreCase to true, a condition such as all(roles) == "admin" behaves like an "any" match. It permits as soon as one value equals "admin", even when another is "guest". It should permit only when every value matches, ignoring case. This should hold on either side of the comparison. The case-insensitive setting must not weaken all() semantics in access decisions.

Today the bag overload of IsEqualIgnoreCase returns lhsBag.Any(...), regardless of where the bag came from. Its own comment says any match is enough and an empty bag gives false. So with ignore-case switched on, a bag produced by all() loses its "every value" meaning. The case-sensitive path presumably handles this already. I want to keep the any-semantics for ordinary bags and branch on the runtime type: when the bag is an AllAttributeBag<string>, use All. That also gives true for an empty all() bag, which matches how "all" normally reads. I'll update the comment to say so. Adding a separate function identifier would be more invasive than the type check. The reversed order "admin" == all(roles) probably reaches the same overload, or a mirrored one that delegates to it. I should still check that.

The test should build a request with a multi-valued roles attribute through DynamicAttributeValueProvider and enable stringEqualityIgnoreCase. It should assert three cases. "admin" plus "guest" gives NotApplicable. "ADMIN" plus "Admin" gives Permit, which shows case is still ignored. The reversed operand order with "admin" plus "guest" also gives NotApplicable.